The NrTableEcoTalk row loader uses the generic local names `flag` and `text` for the result of registering a record and for the parse-error message. Readers must infer their meaning. Give them descriptive names so the code is easier to follow. Behaviour must not change.

Today the row handler builds an ECO_TALK from the row and passes it to NrBaseTableManager.SetData. The returned boolean goes into `flag`. If it is false, the code formats "XML Parsing Error! - {0}" with m_strFilePath into `text`. That text goes to TsLog.LogError and to the NrLogView with AddMessage(true, …). Neither name says what it holds. I'll rename them to `isAdded`, which reads naturally in the `!isAdded` check, and `errorMessage`. The sibling loaders, such as NrTableLimitInfo_NPC, get the same names so the table loaders stay consistent.

This is a pure rename. I won't rework the message, add the row to it, or pull the block into a shared helper, because that would change log output or widen the scope. The message text, the condition, both log calls and their arguments all stay as they are. No new test is needed beyond confirming the project still builds. Any existing check on the logged error text for a refused record should still pass unchanged.